The message template picker used while sharing cannot be built against its view-model contract. The language-item interface is declared twice in the same namespace, with different members. The view also has no way to get its label texts, to know whether to show the language selector, or to tell the user that the default language has no templates and other languages may.

Right now this file declares the view-model interface and, below it, a second ILanguageInfo. That copy has settable Id, DisplayName, IsChecked and a nullable SelectCmd, plus a PropertyChanged event so a toggled IsChecked reaches views that only see the interface. The dedicated ILanguageInfo file declares the same type in Tortenex.CrmDesktop.ViewModels.Interfaces, but with getter-only Id and DisplayName, a non-nullable SelectCmd, and no event. Two declarations of one type in one namespace do not compile. I keep the fuller shape, because the views depend on the event and the setters, and I move it into the dedicated file so the type lives in one place. Its comment records that this copy came from here. I drop it from this file rather than the other way round, so the file holds only IMessageTemplatesControlVM. Every implementation and caller of ILanguageInfo still needs a look, since SelectCmd is now nullable and all properties need setters.

Next I add what the picker view needs to read. That means the add-message, no-messages and try-other-languages labels, IsLanguageSelectorVisible, and IsNoMessagesForDefaultLanguage. I also document that Init must receive a data service before the collections hold anything. The implementing view model probably needs these members too. A test should check that IsNoMessagesForDefaultLanguage is true only when the default language has no templates. It should also check that setting IsChecked raises PropertyChanged when observed through ILanguageInfo.